Moving between assistance records on the assistance form (the two navigation routines that look up the adjacent record and load it) can fail. When a matching record is found, clearing the form and setting the index field happen while the database reader from the lookup is still open. Anything that touches the same connection during that step probably runs into the open reader, so navigation errors out instead of showing the next record. Navigation should reliably clear the form and load the found record in every branch.

In both navigation routines the code runs a query, and if It.HasRows it calls It.Read(), then PulisciCampi(), then assigns It.Item("Indice") to Indice.Text, and only then calls It.Close() before CaricaSchedaAssistenza(). So the form clearing and the assignment to the index text box both run while the MySqlDataReader is still attached to the connection. PulisciCampi, or a change handler hooked to Indice, probably issues its own command on that connection. MySQL allows only one open reader per connection, so that command likely fails. The exact trigger still needs a look, but the ordering is wrong whatever it is.

The fix I want is narrow. I read the index into a local Long, which I'll call IndiceTrovato, then close the reader, and only then call PulisciCampi, set Indice.Text from the local value, and load the record. I prefer this to opening a second connection or restructuring PulisciCampi. The reader has nothing else to give after the single value, and closing it first removes the conflict no matter what the clearing code does. The same pattern appears in four places: two branches in each of the two routines. All four need the same treatment, and the Else branches already close the reader before doing anything else.

One subtlety is that the value now passes through a Long before becoming text. For a numeric Indice this should give the same string as before, but a NULL would fail at the conversion rather than at the text assignment. A test should navigate forward and backward across several records, including the paths where each lookup query finds a row. It should confirm that no open-reader error appears and that the index and fields match the found record.